The dataflow export/import class still lives in, and imports from, the old Elvizo.IXNEDEX namespaces, while the surrounding code (dataflow editing helpers, server explorer, process-flow context menus, the opening helper) is moving to Elvizo.ESD. Once the referenced assemblies use the ESD names, this file will no longer compile and export/import of dataflows breaks. Bring it under Elvizo.ESD.Common.Applications.Dataflows.Editing and point its references at the ESD equivalents. Its behaviour, including the export error message, should stay exactly as it is.

The export/import class declares itself in Elvizo.IXNEDEX.Common.Applications.Dataflows.Editing. It pulls in the event framework, CM, the dataflow import and flow editing namespaces, the Properties resources, SAL data types and versioning, the common UI dialogs and Utilities, all under IXNEDEX. In the export catch block it also calls Elvizo.IXNEDEX.CM.MessageBox.ShowError by its fully qualified name. Sibling files such as DataflowDependentHelper already declare Elvizo.ESD.Common.Applications.Dataflows.Editing. Leaving this class behind would split one logical namespace across two names and leave it importing namespaces that the rest of the rename removes.

This is a mechanical rename with no change in logic. Two patterns need care. First, the common UI assembly uses the fused form Elvizo.IXNEDEXCommonUI, with its Dialogs namespace at Elvizo.IXNEDEX.IXNEDEXCommonUI.Dialogs, and these become Elvizo.ESDCommonUI and Elvizo.ESDCommonUI.Dialogs rather than Elvizo.ESD.CommonUI, which matches what the other files use. Second, the fully qualified MessageBox call has to be updated as well as the usings. A plain using rename would miss it, and because System.Windows.Forms is also imported, the short name MessageBox would be ambiguous. That is why the call stays fully qualified, as Elvizo.ESD.CM.MessageBox.

One edge case is identifiers that merely contain IXNEDEX. Another file keeps Elvizo.ESD.IXNEDEXAuditor.ProcessFlows, so a blind substitution is wrong, and I only touch namespace prefixes here. The log message, the Resources.UnableToExport key and the catch logic stay as they are. The other files that reference this class will probably also need their usings updated.

There is no behaviour to assert, so the real check is that the solution builds. It is also worth grepping for leftover "Elvizo.IXNEDEX." and "IXNEDEXCommonUI" strings. A smoke test that forces an export failure should still log the error and show the UnableToExport dialog.